After a callback-based scan, the profile permanently loses its CanAdjustResolution setting, so later file-based scans can no longer adjust resolution even when the profile originally allowed it. The setting should be turned off only for the callback scan and restored afterward.

Right now the callback scan path sets UseCallbackScanning and unconditionally clears CanAdjustResolution, because callback scanning saves no TIFF image to adjust. The finally block already undoes the temporary state it introduced: it clears UseCallbackScanning and calls scannerConfig.ClearCallback() so a later file-based scan does not call back into this profile. CanAdjustResolution is never put back, though. A profile that allowed resolution adjustment silently loses that ability for every scan that follows.

My fix is to capture the prior state when clearing and re-set the flag in the same finally block only if it was set before. That way a profile that never had the flag does not gain it. This assumes ClearFlag returns whether the flag was previously set, which still needs a check and may need a change. A test should cover both starting states and confirm the flag comes back even when the scan throws.